Three behaviours in the client are wrong. First, when the data-source caption window attachment exists before the shell has given it a window, choosing a camera may not reach the other parts that listen for data-source selecting and selected. Second, opening the statistics screen on an engine already in continuous mode can send the engine a frames mode it never asked for, instead of the screen simply showing continuous. Third, a results log set for a number of frames never finishes its progress, and stays logging, when the capture stops early. All three should behave correctly and be covered by profiling tests.

Two of the faults sit on the seam between a view-side piece and a controller. The controller tests I have for the data source, statistics and logging drive controllers directly, so none of them exercise these paths. I want the first two faults each to have a test in this profiling suite that drives the real view model or attachment through a `ControllerRig`. That means the test file needs `Fenreria.UI.Client.ViewModels` and `Fenreria.UI.Client.Views.DataSource`, plus `System.Threading` for `SpinWait` and `Thread.Sleep`.

For the caption attachment, `DataSourceCaptionWindowAttachment` is built on the controller before any window exists. The shell only hands it one later. Its handler probably reaches for the window on selection and fails or returns badly while the window is still null. Since it subscribes first, the subscribers after it on `DataSourceSelecting` and `DataSourceSelected` may never hear about the camera. Reordering subscriptions would only hide this. The right behaviour is that an attachment with no window does nothing and lets the notification pass on. The test creates the attachment with no window, subscribes two lists, connects through `rig.Connect`, and asserts the returned source is in both lists.

For statistics, I call `EnableContinuous` on the `StatisticsController` before the `StatisticsViewModel` exists. The view model probably starts with a default selected mode and pushes that selection into the controller on its first change. That would send `StatisticMode.Frames` to an engine that is already continuous, and the mode the user set is lost. The screen should instead take the mode from the controller and send nothing until the user actually picks something. The test waits up to five seconds for `SelectedMode?.Option` to become Continuous. It then sleeps briefly so any stray write has time to arrive. Finally it asserts two things: Frames never appeared on `CurrentModeChange`, and `controller.CurrentMode` is still Continuous. I use a real wait rather than a synchronous assert because the view model's updates are probably scheduled asynchronously.

For logging, `EnableLogging(1000, ...)` with a results `LogConfiguration` returns a progress stream. That stream probably completes only when the frame count is reached. If the capture stops at three frames, the run can never resume. As things stand the progress hangs and `IsLogging` stays true, so the UI is left with a progress bar that never ends. When capture stops before the count, the stream should complete and logging should switch off. I count that as completion, not an error: the frames that were captured were written, and the run is simply over.

For edge cases, the existing log test already checks a full run by line count, and I leave that test as it is. The new test subscribes with an empty error handler, so an error would not fail it directly. Completion is what it asserts, within five seconds, together with `IsLogging` false. It uses a temporary folder that the `finally` block deletes, like its neighbour does. I should also check that stopping capture after a normal completion does not complete the stream twice.

Sibling suites gain similar view-model and controller regression tests at the same time. These cover cleared trigger choices, repeated power-meter selection, cancelled save dialogs, and the Pleora installer's verbose log. I keep this file limited to the three data-source, statistics and logging cases.